The layer setting dialog (the light variant) keeps its tree entries, its selection and its item commands typed to a base class that belongs only to that dialog. The entries are meant to act as ordinary nodes of the shared explorer tree, with the same up/down, parent and breadcrumb behaviour that other explorer-style views use. Today the dialog's view model cannot hold or hand out such nodes. Please retype the view model to work on the shared node type. Selecting, navigating, adding, renaming, deleting, moving and trimming inner entries must all behave exactly as they do now.

The view model holds its state as LayerSettingLightTreeItemBase throughout: the SelectedItem property, the Items collection, the hidden root system_layer_lv1_, the builders _create_system_item and _create_custom_item, and the handlers _delete_item, _add_item, _rename_item, _move_up, _move_down, _find_parent and _subscribe_to_commands. Navigation calls GetUpNode and GetDownNode on the selected item and reads ParentNode directly. That only works while the dialog-specific base exposes those members publicly.

I want every one of those signatures and fields to use ExplorerNode. The concrete classes, such as LayerSettingLightTreeItemSystemLv1 and LayerSettingLightTreeItemCustomLv1, are still created and still matched with "is" in _subscribe_to_commands. So the dialog keeps its per-kind command wiring and only the declared type widens. On ExplorerNode, ParentNode, GetUpNode and GetDownNode appear to be reachable only through IBreadCrumbExplorerNode, probably as explicit implementations. Each access therefore needs a cast to that interface. I could add public wrappers on the node type instead, but that widens a shared class for one caller, so I prefer the casts here. IsEditable and Items are still used directly, so I expect those to stay public on ExplorerNode. That needs a look when I compile.

One loop trims inner entries by walking system_lv1 from the end. With the new typing, the instance call system_lv1.Reverse() probably binds to an in-place, void-returning Reverse on the underlying collection instead of the LINQ extension, which would not compile as a foreach source. I will call Enumerable.Reverse explicitly. That keeps the documented order: entries nearest the bottom go first, the loop stops at the target count, and a count below 2 removes every inner entry. I need to be careful that iteration still runs over a reversed copy while the loop removes from system_layer_lv1_.Items and Items.

Several conditions must keep their exact meaning. Up and down moves return early when the neighbour is null or when its ParentNode is null, so the hidden root is never selected. _delete_item removes from Items as well whenever the parent's ParentNode is null, because top-level entries live in both the root and Items. _move_up and _move_down cast the parent with "as" and bail on null. These now cast to ExplorerNode, and anything that implements the interface but is not an ExplorerNode would fall into that null branch. In this tree all entries derive from the same hierarchy, so that should not happen. I am only retyping _move_up; its index handling is left untouched by this change.

Other places still need checking. Probably the view's code-behind calls SetSelectedItem with a value typed to the old base. XAML data templates or converters may also reference the old type. Those call sites must accept ExplorerNode. I also need to confirm that the Lv1 and Lv2 item classes actually derive from ExplorerNode, because otherwise the builders' assignments to ExplorerNode locals will not compile.

A test should build the tree from a small layer set and check several things. Moving the selection up from the first top-level entry leaves the selection unchanged, because that move would reach the hidden root. Moving down walks through children in order. Deleting an editable top-level inner entry removes it from both the root and Items. Trimming inner entries drops them from the bottom up. It is also worth asserting that SelectedItem after _add_item and after the move commands is the expected concrete item instance.